This custom indicator no longer compiles against the current platform API. It builds its earnings and dividends child indicators with a long positional factory call. It reads dates through getters that are gone, tells indexes apart with an index flag and WKN codes, and counts future expiry groups directly. It also relies on index and expiry listings that nothing provides anymore. The indicator should build and behave as before. It needs to show the next earnings and dividend dates, decide whether the instrument is an index or an index member, and compute the futures rollover date, all through the API that exists now.

Today OnInit creates the earnings and dividends children with a single call each, passing a name, upcoming and historical colours, a width of 0, a LongDash style, a Hash plot style and a flag. The null checks keep a second OnInit from creating a second child. At bar 0 the indicator stores NextEarnings from GetLastEarningsDate(true). Later it gets the dividend date from GetNextDividendDate(), or DateTime.MinValue when dividends are off, and MinValue shows as "N/A". The one-time index scan sets IndexIndicator if Instrument.IsIndex, or if a non-empty WknCode sits in some index's Components. For futures, the roll date is the last expiry of the first group where HasTwoExpiries holds, and that predicate tests expiries.Count == 2.

None of these members exist in the current API. The date-based indicators now take the input series and expose settable UpcomingColor, HistoricalColor and DashStyle, along with a NextDate property. Instruments carry InstrumentType and Symbol rather than IsIndex and WknCode, and a FutureExpiries group exposes its dates through ThisYearExpiryDates. The index list and the future expiry list also have to come from somewhere, so I need to build them from the instrument manager myself.

For the children I call EarningsDate(InSeries) and DividendsDate(InSeries) and set the colours afterwards, keeping Red for upcoming and Gainsboro for historical. LongDash has no direct counterpart among the System.Drawing dash styles, so I use Dash. The width, plot style and trailing flag have no matching property that I use here, so I probably need to check how the children look. Both dates now come from NextDate, which the fundamental base class exposes with a protected setter. I still need to confirm that NextDate for earnings means the same thing the old GetLastEarningsDate(true) returned.

For index membership I keep the same shape of check. An instrument whose type is Index sets the flag on the first pass, and a stock needs a non-empty Symbol found in some index's components. To feed that, I add a small private StockIndex type that holds the index and a HashSet of its component symbols, which makes Contains cheap. GetAllStockIndexes asks the manager for instruments of type Index, and takes as components the symbols of instruments whose MasterInstrumentId equals the index's Id. It returns null when Core or the manager is missing, so the caller's loop has to tolerate null; I need to look at that. GetAllFutureExiries filters the manager's FuturesExpiries by matching Instrument.Symbol and returns an empty list when there is no manager. I compare symbols rather than instrument references because the API gives me the symbol cheaply.

Several edge cases need care. First throws when no group has exactly two this-year expiries, and an empty list makes that certain. I should check whether the rollover branch is guarded by a count or is reached only for futures that have data. Symbol matching is case-sensitive, both in the HashSet and in the expiry filter. A null Instrument in the expiry filter yields no match rather than an exception. The later early return now reads InstrumentType != Index && IndexIndicator, which keeps the old meaning.

A test should pin down several behaviours. An index instrument sets IndexIndicator even when it has no components. A stock is flagged only when its symbol is listed under some index. A stock with an empty symbol is never flagged. The roll date is the later expiry of the first group holding exactly two this-year dates. NextEarnings is filled at bar 0 when earnings are shown and stays unset otherwise. Dividends show "N/A" when they are turned off.